In the database source editor, choosing a provider fills in a default port and user name only when those fields are empty. If I pick one engine and then switch to another, the first engine's defaults stay behind, and I get a connection form with the wrong port or user. Switching providers should replace defaults that were filled in automatically, while still keeping any values the user typed.

ApplyProviderDefaults works out a suggested Port and UserName for the selected provider and writes each one only when the field is blank (string.IsNullOrWhiteSpace). After the first provider is chosen, both fields are non-blank, so every later provider change leaves them alone. The method has no way to tell a value it filled in itself from one the user typed, so the first engine's defaults stay in place. I'll add two fields, appliedDefaultPort and appliedDefaultUserName, set to whatever the method last wrote. A field then counts as replaceable if it is blank or still equals that remembered value. I prefer this to always overwriting, because the doc comment promises that typed entries survive a provider change, and I'll reword the comment to cover the new case.

There are edge cases. If the user types exactly the old default, it counts as the default and gets replaced, which seems fine. If the new provider has no suggestion (the null branch), the field and the remembered value stay as they are, so a later switch can still replace it. A loaded existing source starts with both remembered values null, so its stored values are kept. Tests should cover switching between two engines that have defaults and seeing both fields change, keeping a typed port across a switch, and keeping values when switching to a provider with no defaults.